The playlist naming dialog accepts a name made only of spaces, because OK is disabled only when the box is empty. Such a name could collide with the library's recorded playlist. A whitespace-only name should be refused with a clear warning, and the dialog should stay open.

Today txtName_TextChanged enables btnOK whenever the text is non-empty. btnOK_Click then copies txtName.Text into NameText and sets DialogResult to OK, which closes the modal dialog. A name of spaces therefore passes straight through. The comment there says this is accepted. The new library page creates and renames playlists through this dialog, and a blank-looking name would probably reach the library's recorded playlist. So the name has to be refused before the dialog closes.

I keep the TextChanged rule as it is, because disabling OK while the user types spaces would give no explanation. Instead btnOK_Click checks string.IsNullOrWhiteSpace. If the check fails, it shows MessageBoxForm with a warning built from Lang "PlaylistNameEmpty" and the dialog's title, then returns. In that case DialogResult and NameText stay unset. The language files probably need a "PlaylistNameEmpty" entry. A test should check that a spaces-only name keeps the dialog open and leaves NameText unchanged, while a normal name still closes it with OK.